Pressing a key other than the one the script is already tracking does not make that key move, because the per-frame logic only follows the tracked key. Only one key should move at a time, and extra presses should be ignored until it finishes. A press should also need a deeper push before it counts, to cut down on accidental clicks.

Right now KlikButton only checks and sets startMove[pozkey] and stores startPozOfHand[pozkey]. It never updates indexLocal, but the movement code works entirely through indexLocal: it moves key[indexLocal] and sets clicks[indexLocal]. So a press on any key other than the one indexLocal already points to marks that key as started, yet nothing ever animates it. Since the motion is driven by a single index, I will treat it as a one-key-at-a-time system. KlikButton should refuse a new press while startMove[indexLocal] is true, meaning the current key is mid-stroke, and otherwise point indexLocal at pozkey before starting it. Tracking several keys at once would need the update loop to iterate over every key, which is a bigger change than this fix calls for. I will reword the summary comment to say "a key" instead of "that key", since the guard now covers any key.

Separately, the press currently arms once the key's y reaches -230 or lower. I will move that threshold to -270 and update its comment to match. A test should check three things. First, pressing key 2 while idle sets indexLocal to 2 and moves key 2. Second, a press on another key during that stroke leaves indexLocal and that key's startPozOfHand unchanged. Third, clicks is set only once y is at or below -270.